The Verify Comfort fitting view has fallen out of step with the shared audiology and message-box libraries it depends on. It still uses an old name for the capability that decides whether a side gets the Verify Comfort feature. It still uses an old name for the informational icon on its two info dialogs, the PEC information and the sweeping-speed information. It also carries a pile of namespace imports it does not use. The view should build cleanly against the current libraries. Feature gating and dialogs should behave as before, so fitters see Verify Comfort on the same instruments.

Today, inside SetFeatureEnabledSide, the view takes each side's IAudiologyInstrument. It sets hasVerifyComfort from instrument.Has(AudiologyFeature.DiscomfortTestWithSoundDisplay). It then pairs that with the PersonalAmplification check for open-ear models. The PEC information box and the sweeping-speed information box both pass CustomMessageBoxIcon.Info, with MessageBoxButtons.OK and the VC_Title_PEC title. The file's head imports a long list of namespaces. These include Zenrovio.Framework.CDK, the Instrument.Settings and Communications.Settings namespaces, FittingLogicControl, Measure01, UI, and two utility namespaces that differ only in casing, WpfUtilities and WPFUtilities. The rest of the file probably uses none of them.

The need is that the libraries have moved on. The capability enum now names this feature VerifyLoudness, and the icon enum now uses Information. The same kind of renaming shows up across the solution: Failure becomes Failed, Simulated becomes Simulation, and InspireStringFittingsKeys folds into InspireStringKeys. So I treat this as one sweep and not a local quirk. I could add aliases or a compatibility layer so the old names keep working. But that would keep stale vocabulary alive in the view code. Pointing straight at the current members is simpler and matches what the other views are doing. For the imports, I drop every namespace the file no longer needs. Any that no longer exists would break the build, and the casing pair is confusing to leave in place.

The edge case I care about is feature gating. I still need to confirm that VerifyLoudness covers the same instrument set that DiscomfortTestWithSoundDisplay did. If it does not, Verify Comfort would silently appear on, or vanish from, some sides. That would matter most for the open-ear path, which also depends on PersonalAmplification. The icon change should only alter which enum member is named. I should still check that Information renders the same info glyph.

A test should pin down the per-side enablement. A side whose instrument reports the loudness capability is enabled, one without it is not, and an open-ear model qualifies only when personal amplification is also present. A second check should confirm that both info dialogs open with the OK button, the PEC title and the informational icon.